Weighted random picks are hand-written in several places, such as ability rolls and expedition rewards, and gallery enemy entries still accept both a single enemy id and a list. I want one shared weighted pick and the list as the only form, so behaviour stays consistent.

Right now the ability roll filters `ranked`, sums the `Probability` values, draws `random.Next(total)` and walks the candidates subtracting weights. It returns null if nothing matches. The expedition model keeps its own `Draw` for the same job. I'd rather both call one weighted chooser than keep near-identical loops that can drift apart. The expedition caller still checks its result for null. But in the ability path I'm building an `Ability` straight from the pick. So I need to check whether `ranked` can end up empty after the `exclude` filter. If it can, that path would now fail where it used to return null. A test should pin down that picks follow the weights, and that an empty or zero-weight table is handled on purpose.

For galleries, linking falls back to `new[] { EnemyMasterId }` when `EnemyMasterIds` is null. The gallery lookup also checks both fields. I'm making `EnemyMasterIds` the only source in linking and in `FindGalleryMasterEnemyByEnemy`. The master data probably needs a check that every enemy gallery fills the list, since a null list would throw here.